HierarchyElement (folders) and HierarchyDocument both carry their own copies of name, WebDAV name, item URI, creator, modifier and deleted flag. Callers that only need those shared fields, such as reading a document's WebDavName or an item's CreatorId, must handle the two kinds separately. Folders and documents should be usable through one common type, without changing their wire contract.

Today HierarchyElement declares Name, WebDavName, ItemUri, CreatorId, CreatorName, CreationDate, ModifiedId, ModifiedName and Deleted itself, and HierarchyDocument repeats the same nine. Because neither has a common base, the service code that wants "any hierarchy item's WebDavName" has nothing to type against. I'll move these members into an abstract data contract base that both classes derive from, marked [Serializable] and [DataContract], with KnownType entries for both derived classes so they serialize polymorphically.

I leave the members that differ in place. Id is int on elements and string on documents. ModifiedDate is DateTime on elements and nullable on documents. ImportName, ItemStatus and CustomStatus stay per class as well. Moving a DataMember into a base changes where it sits in DataContractSerializer ordering, since base members come first. Clients that rely on element order or on a shared contract assembly probably need a check. A test should round-trip a HierarchyElement and a HierarchyDocument, through both a base-typed reference and the concrete type, and confirm every moved field survives.